The open-document jobs (collect, merge, mass delete, delete, refresh) sometimes act on the wrong document or fail to stop collection. Code passes a sample-file index where a FileManager slot index is expected, and the two numberings differ. Each job should reach the document that owns that sample file.

In the close routine, collection is stopped when isCollecting equals Index, the FileManager slot. But isCollecting holds a sample-file index, the same numbering as .sIndex. So when slot numbers and sample-file numbers drift apart, closing the collected document does not reset isCollecting or close FormCollect. The check has to compare against .sIndex. The reverse problem shows up elsewhere. FormMergeProgress and UpdateODFiles index FileManager with conPointer or sIndex, which are sample-file indices, so they set Dirty, read Name or refresh the views of whatever slot happens to share that number.

I'll add one lookup, FileManagerFind(sIndex). It scans slots 0 to FileIndexCount for one that is InUse with a matching sIndex and returns that slot, or -1. One lookup is clearer than having each caller keep its own mapping. Callers have to allow for -1 when no open document owns the sample file. Tests should set up documents whose slot and sample indices differ, then check that UpdateODFiles refreshes the right grid and that closing the collected document resets isCollecting.